When deleting a company fails partway through, the user is told nothing. The earlier deletes stay in place, the rest are skipped, and the operation looks as if it succeeded. The user should be told that the deletion did not complete, and why.

Company.Delete runs its statements one at a time inside a try block. Outside the VALDERO package that also covers customers, invoices and their lines, invoice payments and payments. A bare catch resets the cursor and does nothing else. So an exception stops the remaining deletes, leaves the earlier ones committed, and is silently swallowed. The caller and the user then believe the company is gone when it may be half-removed.

I'll catch the Exception and show a MessageBox with its message and a plain OK button. That matches how the customer save path reports errors, and that path is being switched from YesNo to OK at the same time. I'm not adding rollback or rethrowing. The statements stay independent, so partial deletion remains possible, and the summary doc comment should say the failure is now shown to the user. The cursor reset inside the catch stays. A test should force a statement to fail and check that the message appears.